In the hero animation script's click handling, the cursor's world position is first stored in a throwaway local variable and then copied into the `worldPos` field. This adds noise to an already crowded method and makes it look as if the local has some purpose of its own. Tidy this up so the code reads clearly. Aiming behaviour must stay exactly the same.

When the mouse button goes down during play and none of the listed Canvas panels is active, the method converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint`. It stores the result in a local `vector` and then assigns that to the `worldPos` field. Everything after that reads only `worldPos`: the y-range checks against -5.8/-6.6 and -3.1/-4.5, the `mainscript.StopControl` guard, and the "nisan" crossfade. The local is never read again in the lines I can see. It is pure indirection, so I'll assign the converted point straight to `worldPos`. The value and the field's type don't change, so the field holds the same Vector3 as before.

I'm deliberately keeping the change this small. The long chain of `GameObject.Find("Canvas").transform.Find(...)` checks is tempting to cache or pull into a helper. That would be a real refactor, though, with its own risks, such as a cached reference going stale if the Canvas is rebuilt, and it isn't what this task asks for. No other file needs to change. A play-mode check should confirm the behaviour is identical. Clicking inside either excluded y-band must not trigger the aim animation. Clicking elsewhere must still crossfade to "nisan" exactly as before.